The address-splitting code that fills Thanon, Province, Ampher and Tumbon calls ToString() on values that are already strings, which clutters it and suggests a conversion is needed. It should read more simply, with exactly the same results for every input.

The elements of address are already strings. The unchanged code compares them to "" and calls Substring and IndexOf on them directly, so every extra ToString() returns the same string. That applies to the length checks on address[5], address[6] and address[7] and to the Substring call for Thanon. I'll drop those calls and use Length directly. I'm not adding null guards or switching to string.IsNullOrEmpty, because that would quietly change behaviour on null elements, and this is meant to be a pure cleanup.

The Thanon line still drops the first three characters and still throws on a one- or two-character road field, as the comment above it says. That belongs in a separate change. A test should give the same outputs before and after, including Bangkok addresses that get the เขต and แขวง prefixes, empty fields, and the existing exception on a short road field.